The staff event screens have no way to ask which active WIC staff can be added to an event. Users need to search by name, limited to the event's clinics, local agencies, or everyone at state level, so staff can be picked for staff events.

This module, AppointmentModule, is a thin client-side facade. Each public function forwards to the matching Model.AppointmentModule call, for example VendorTrainingAppointmentSearch and GetClinicDefaultHoursOfOperation. The model side is gaining GetAvailableWICStaffForStaffEvent, which takes a StaffEventWICStaffSearchCriteria and returns a list of StaffEventWICStaffSearchResult. It reaches the data service through IAppointmentDataService, and the proxy implements that contract. This facade has no entry point for the operation yet, so the views cannot call it the way they call the others. I'll add a one-line pass-through with the same signature and place it next to the other appointment searches.

I keep this layer free of logic on purpose. The scoping by clinic, local agency or state level and the name matching belong to the model and service layers, and duplicating them here would let the two drift apart. The proxy and the interface change with this, so each layer's signature needs to match. A test should check that criteria passed to this facade produce the same results as the model call. That includes state-level criteria, which should return all active WIC staff whose names match.